The ROC_ETIP tests keep all the node-page plumbing inside the block test class. That covers opening a node, filling the tag dialog, adding or editing a block through the editor, selecting entries, and reading the stored block back. Upcoming tests for structures (user data types) need exactly the same steps and cannot reach them. Reading a block back also depends on each test remembering to press the node's OK first. I want that plumbing shared by any test class that drives a node, with commit-then-read-back done as a single step.

BlockTests currently owns everything itself. Its constructor builds a DriverProperty, takes DriverAPIs(0), and seeds "[node],model" with "000" and "@string@appname" with "Host". The class then has private helpers: OpenNode, FillTag, Select, NewBlock, EditBlock and NodeWithBlock. Saved(series, index) loads the EXT file from m_Api with 35, builds a DriverStorage for the series and asserts that Load succeeds. Saved never commits the node page. Any test that wants to read a block back has to call page.UpdateData(true) first and assert it returns 0, as the deletion test does just before Saved(4, 4). Every call site also passes 4, 4 by hand.

I want to write structure tests that add data types through the editor's data-type mode, create a tag whose type is one of those structures, and check the stored block. Each of these steps needs a node with a block, the EditBlock driver, FillTag and the read-back. Copying these helpers into a second class would give two copies that drift apart. So I will move the helpers and the shared state into a base class, NodeFixture, with protected members, and have BlockTests and the new StructureTests inherit from it. xUnit creates a new instance of the test class for each test, so the base constructor still gives every test fresh driver state, as it does now. I prefer this to an xUnit class fixture (IClassFixture): that would share one instance across tests, and these tests mutate the host slot.

While moving Saved, I will change its signature to take the page and call Assert.Equal(0u, page.UpdateData(true)) before loading. Reading from the host's slot only means something after the node's OK has stored the block, so the commit belongs with the read. Series and index become optional parameters that default to 4. Every current caller uses 4, 4, and the new structure tests use the same node. In the deletion test, the separate UpdateData(true) assertion goes away because Saved now does it.

One edge case is a test that already commits the page before it reads back. The first block test checks "[node],model", IOIFile and "extfile@model4" before calling Saved, so those values are probably already set by an earlier commit in that test. After this change, Saved commits once more. That should just store the same block again and return 0, but I need to confirm that a repeated UpdateData(true) doesn't bump the file name or index. Otherwise the assertions on "TagData1" and the model string would be checking stale values. A second edge case is the default index. It only fits tests that create a single block on a fresh node. Anything creating several blocks must pass the index explicitly.

Nothing else needs to change in BlockTests apart from the class declaration and the call sites of Saved. Select, NewBlock, EditBlock and NodeWithBlock keep their bodies and only become protected. The usings in the fixture have to cover System.Windows.Forms, the EditDriver base classes, the driver namespace, System.Collections.Generic and Xunit, because the helper code now lives there.

The existing block tests must pass unchanged through the new base class. That shows the move kept their behaviour, including the new tag count, the BOOL and INT type names, and the removed MOTOR1 tag. The structure tests then check the reuse itself: a structure with two members and a tag of that type read back from the block. The dialog must refuse an empty name and duplicate member names, and the structure must be unchanged after a recursive edit is cancelled. A structure still in use must not be deletable. All of these read back through the committing Saved(page).